Lists built with AppendToList on the game's JSON save data may not survive a checkpoint and restore round trip. A player's saved log entries could come back lost or out of order after loading. The round-trip test should cover appended lists, so that each entry comes back intact and in position.

The round-trip test in StartTests already fills a JSONData with indexed task entries and a Vector3 position. It then checkpoints, restores into a fresh JSONData, and checks the tasks as an ArrayList of Hashtables and the position. The other path for building a list, appending with AppendToList and then keying into the new element, is not exercised at all. A fault there, or in how checkpoint serialises such a list, would go unnoticed. The fix probably lives in the JSONData code, and that still needs a look.

I add two appended entries under "log", each with an "entry" key. After restore I check that the second element, read from GetObject as an ArrayList, is a Hashtable whose entry is "second". Checking the second element rather than the first pins down that each append makes a new element instead of overwriting one, and that order is kept.